The distribution setup dialog is hard to use. Its user, group and external-recipient grids size each column to its cells instead of filling the window, so they leave blank space or crowd. Their headers show raw database names like LOGIN_NAME. The distribution list dropdown has no visible "no list" choice: once a list is picked it cannot be cleared, and an unset list just shows an empty box. The grids should fill the dialog and show readable headings, and the dropdown should offer a blank first entry meaning no list, selected when none is set.

Right now the shared grid setup sets AutoSizeColumnsMode to AllCells, so each column is only as wide as its content. The dgv_DataBindingComplete handler only toggles Visible against aHiddenColumns and leaves the header text as whatever the grid derives from the column, which for these queries is the bare column name. The distribution list combo binds straight to the DIST_LIST_ID/DIST_LIST_CODE/DIST_LIST_DESC query, sets SelectedValue to iDistListId, and falls back to SelectedIndex -1 when that doesn't take. Index -1 shows an empty box, but it is not an item the user can pick, so there is no way back to "no list".

For the combo, I'll insert a new row at position 0 with DIST_LIST_ID set to 0 and leave the description empty. Then an iDistListId of 0 selects the blank entry naturally, and the user can choose it again later. That makes the explicit -1 fallback redundant for the normal case, so I'm dropping it. If iDistListId points at a list that no longer exists, I'm relying on the combo's own handling of an unmatched SelectedValue, which still needs a look. I also have to check that the query's DataTable accepts nulls in the code and description columns for the blank row, and that whatever reads cboDistList.SelectedValue on save treats 0 as "no list" rather than a real id.

For headings I won't write a second caption mapper here. The search dialog is getting a shared Heading(DataColumn) helper: it returns an explicit caption when one is set, and otherwise title-cases the column name with underscores turned into spaces. I'll call it from dgv_DataBindingComplete. That handler serves grids bound to a DataTable (users, groups) and one bound to a filtered DataView (external), so I take the underlying table from either, and I only set a header when the table actually has that DataPropertyName. Visibility handling stays as it is. Switching AutoSizeColumnsMode to Fill matches the same change in the search grid, so both look alike.

A test should check three things. First, that iDistListId of 0 selects the blank first item and SelectedValue reads back as 0, while a real id selects its list. Second, that a plain column like USER_NAME is headed "User Name", and a column with a custom caption keeps it. Third, that the external grid, bound through a DataView, gets the same headings.